The main window's ribbon has no way to reach several project and inventory screens. Under the "Proyectos" group there are only "Proyectos" and "Estado y Ejecución", so users cannot open expense sheets ("Fichas de Gasto"), sheet control ("Control de Fichas") or consignment transfers ("Transferencia de Consignas") from the menu. Under "Inventario" there is no entry for "Lotes" (batches). These four entries should appear as buttons in their ribbon groups, each opening its screen, so the features are usable without workarounds. The test that counts the main window's buttons must agree with the new total.

Today the main form's designer code builds the rbProyectos ribbon bar with two items, bItemProyectos and bItemEjecucionProy, and sets its width to 184. The rbInventAlm bar holds bItemKardex and bItemAjusteMov and is 175 wide, placed at x 275. Each existing button follows one pattern: an image from the project resources, ImagePosition set to Top, a Name, SubItemsExpandWidth of 14, a Text caption, and a Click handler wired to a method on the form. The new entries should follow the same pattern, so they look and behave like their neighbours.

The cause is plain: the buttons were never declared. I need three new ButtonItem fields on the Proyectos bar, bItemFichaGasto, bItemControlFichas and bItemOpeSaldosProy, and one on the Inventario bar, bItemLotes. They are created with the other items at the top of InitializeComponent and added to the AddRange arrays after the existing items, so current buttons keep their order. Their captions are "Fichas de Gasto", "Control de Fichas", "Transferencia de Consignas" and "Lotes". The field declarations go in the other half of the partial class next to bItemEjecucionProy, as the rest of the form's fields do.

I could add these as sub-items of an existing button, as a drop-down, but the two bars already use flat, top-image buttons. Nesting would hide the new screens one click deeper and break the visual pattern, so I keep them as plain siblings. I also prefer editing the designer's structure by hand in the same shape the designer writes, so the form still opens cleanly in the designer later.

The bar widths must grow, otherwise the new buttons get clipped. I widen rbProyectos from 184 to 460 for three more buttons, one of them with a long caption, and rbInventAlm from 175 to 250 for one more. rbInventAlm sits at x 275, so its wider size can push against whatever bar follows it on that panel. That bar's Location probably needs a look, unless the ribbon reflows the bars on its own. The images are FileEdit, ControlFichas and SaldosCb for the project buttons and Stock for Lotes. I still need to confirm that ControlFichas and SaldosCb exist in Properties.Resources, or the project will not compile.

The Click handlers bItemFichaGasto_Click, bItemControlFichas_Click, bItemOpeSaldosProy_Click and bItemLotes_Click must exist in the form's code file and open the matching screens. Those screens and any access-permission checks the other buttons go through still need a look. If buttons are enabled per user group, as the rbAccesos bar suggests, the new names probably have to be registered there too, or they may stay hidden or always open.

The existing start-up test walks every ButtonItem on the main form and asserts a total of 82. With four more buttons it has to become 86, and that is the main pin: it fails if a button is left out of the AddRange arrays and so never reaches the ribbon. The same test maps some button names to the form expected to open, such as bItemCambiarClave to FormCambiarClave. It would be worth adding similar expectations for the four new names, so the test checks that each click opens the right window and not only that the buttons exist.